Temperature units and shade types are spelled several ways across the code, so checks quietly miss. A project with no chosen unit never picks up its country's unit, and Contract Roller shades are not detected. Every check should use the one real value for each concept.

The getter for the project's temperature units treats a unit as "not chosen" only when it equals `TemperatureUnitType.NotSpecified`. The enum, though, starts with `Unknown` and also carries `Fahrenheit` and `Celsius`, plus stray entries: `DegreesCelsius`, `NotSpecified`, `HalfCelsius`, `Metric` and `C`. Since `Unknown` is the first member, an unset field probably holds `Unknown`, so the fallback to the location country's unit never runs. `HasContractRollerShades` has the same kind of fault: it compares against `ShadeType.ContractRoller` rather than the name the other shade code uses, `ContractRollerShade`. That is probably why it never returns true.

I want one spelling per concept, not more aliases. So I trim `TemperatureUnitType` to `Unknown`, `Fahrenheit` and `Celsius`, and repoint every caller to those values. That covers the half-degree checks that used `DegreesCelsius`, `HalfCelsius` and `C`. It also covers the Venetian and Drapery shade comparisons elsewhere. Once the stray members are gone, the compiler reports any caller still using them.

Tests should pin three things. A new project with no unit gets its country's unit, and the older preference is written only when it exists. `HasContractRollerShades` is true for a contract roller switchleg. The half-degree checks fire for Celsius.